In the sweep code of the vdIFC namespace, two local variables have confusing names. The method that builds the per-vertex frame matrices along the path collects them in a local called `vdArray`, which is the same as the generic type name `vdArray<Matrix>`. `getSectionPoints` collects its closed section point lists in `vdArray1`. Both names hide what the collections hold and make the code hard to read and review. The locals should have descriptive names that say what they contain, with no change at all to behaviour or output.

Right now the matrix-building method declares `vdArray<Matrix> vdArray`. It then adds the frame matrices to it: a pair of pure translation matrices in one branch of the single-segment case, or, inside the loop, the ecs1 frames translated to p1, to p2 when the path is not a single segment, and to p3. At the end it returns that collection. Reading `vdArray.AddItem(...)` gives the impression of a static call on the type instead of a call on the local, and the shadowing makes searching for the type noisy. `getSectionPoints` has a similar issue: `vdArray1` tells nothing, even though it holds one closed `gPoints` contour per curve in `msections`.

I am renaming the first local to `matrices` and the second to `sections`. The names describe the contents, and they do not suggest anything about order or indexing that the code does not promise. I considered a wider cleanup, for example changing the types or splitting up the long matrix loop, but that would mix a behavioural risk into what should be a purely readable change, so I am keeping it to the two names. Both variables are locals, so no callers are affected. Every use has to be updated: the declaration, each `AddItem` call, the early `return` in the two-point branch, and the final `return` in each method. Missing one would leave a reference to the type name, which at best fails to compile.

No new test is needed because behaviour does not change. At most I would check that existing sweep tests still produce the same matrices for both single-segment and multi-segment paths, and the same closed sections.